The report library in SIV.Library.Tabelas.TabelaRelatorios still refers to the old TalberiaCoreSF framework namespace for its result messages and exception handling. The shared core assemblies are being renamed to Otimiza, and code left on the old names will no longer compile against them. The LaudosRelatorioViewListInfo lookups, TryGet by filter and TryGetByNome, should build against the renamed framework. Their signatures and behaviour should stay as they are apart from the namespace.

Both TryGet(string filter, …) and TryGetByNome return a TalberiaCoreSF.Mensagem. Each builds that result as a fresh Mensagem, nulls the out parameter, runs the fetch inside a try block, and on any exception hands it to TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock by ref. TryGetByNome first turns null into an empty string and escapes single quotes in the name, then builds a " Nome = '…' " filter. The only problem is the namespace. The framework is moving from the Talberia prefix to Otimiza, so every fully qualified TalberiaCoreSF reference here has to become OtimizaCoreSF.

I'm keeping the fully qualified style rather than adding a using for OtimizaCoreSF and dropping the prefix. That keeps the edit a strict rename and matches how the sibling LaudosRelatorio factory methods do it. Those methods qualify Mensagem, MensagemErroSF, MensagemDefeitoSF and ExceptionHandlerBlock.CatchGetBlock/CatchNewBlock with OtimizaCoreSF. Their files also switch their usings from Talberia and TalberiaCsla to Otimiza and OtimizaCsla. This file's using block should get the same check, since any leftover Talberia using probably breaks the build. The same goes for any other Talberia reference later in the file.

Behaviour is unchanged: the filter escaping and the out-parameter handling stay as they are. A useful test calls TryGetByNome with a name containing an apostrophe and with null. It should confirm an OtimizaCoreSF.Mensagem comes back and that a failing fetch is routed through CatchGetBlock rather than thrown. The main check, though, is that the solution compiles with no remaining TalberiaCoreSF references anywhere.